The interop wrapper for AudioOcclusionController does not build. Its property accessors, methods and initialisation code refer to native field and method pointers by name, such as the occlusion, qualityConfig and navigationPath fields and the Start, Update and GetWallsThicknessBetweenPoints methods, but nothing in the class declares them. The nested value type used by the collider-thickness helper has the same gap for its hit, audioOcclusionSettings, collider and thickness fields. The wrapper needs to compile and resolve these handles once per type, so the occlusion behaviour can be called from managed code like the other audio wrappers.

Right now AudioOcclusionController has a full set of wrappers. There is the occlusionQuality property with its getter, the Occlusion getter, Start, InitEventEmitter, AddEventEmitters, Update, UpdateOccluisionValue, ApplyOcclusionValue, the static thickness helpers and the constructor. Each of these probably reads or passes a native pointer named NativeFieldInfoPtr_something or NativeMethodInfoPtr_something. The static initialisation code most likely assigns those same names. No member with any of those names is declared in the class, so every use is an unresolved identifier and the file cannot compile. The nested __c__DisplayClass27_0 value type, whose name is unclear, has the same gap for its four fields.

The fix is to declare the missing storage and nothing more. I'll add one private static readonly IntPtr for each native field and method handle the class touches. That means fifteen field handles: occlusionQuality, ignoreChildCollidersOfTransform, eventEmitters, audioOcclusionSettings, qualityConfig, parameterID, navigationPath, raycastHits, updateTimer, maxDistance, lastWallThickness, lastPathDistance, lastLinearDistance, occlusion and thicknessCheckDirections. It also means fourteen method handles, from get_Occlusion through the constructor, plus the internal static method that takes a Vector3 and the display-class struct by reference. The names have to match the existing references character for character, including suffixes like _Protected_Virtual_New_Void_Single_0 and the misspelled UpdateOccluisionValue, because changing them would mean editing every call site.

Static readonly fits how these handles are used. They are resolved once when the type initialises and never change afterwards. Readonly still allows assignment in a static constructor, and it stops a later accessor from overwriting a handle by mistake. The fields are private because only this class's own accessors need them. I considered one shared lookup table or lazy resolution on each call, but every sibling wrapper already uses the per-class static field pattern. Those are FmodAmbientValueController, PlayerPositionData and its delegate types, FmodAmbientObjectCustomFadeGroup, CaveAudioController, HelicopterCreakingSoundHandler and PlayRandomSound, and they get the same treatment now. Keeping AudioOcclusionController consistent with them matters more than any small saving.

The nested value type needs its own four field handles declared inside the nested class, not on the outer one. The comment there already says its field offsets are resolved against its own class pointer. Putting hit, audioOcclusionSettings, collider and thickness on AudioOcclusionController would compile, but they would be resolved against the wrong class. The outer class also has its own NativeFieldInfoPtr_audioOcclusionSettings, so the two must live in separate scopes anyway. A single shared declaration would clash or silently point at the wrong field.

One thing I still need to check is that the static initialisers assign every one of these fields. A declared but never-assigned IntPtr stays zero, and the matching accessor would fail at runtime instead of at build time. I also need to confirm the order: the class pointer must be resolved before any field or method lookup, as the sibling wrappers note. Readonly means any later assignment outside the static constructor becomes a compile error, which is useful for finding stray writes.

For verification, the first check is that the project builds. After that, a test should load the wrapper types and confirm that each declared handle is non-zero once type initialisation finishes, for the outer class and for the nested value type. A focused check on GetWallsThicknessBetweenPoints would also help, because it goes through the static helpers and the by-ref display-class path. A wrong or zero handle there would show up as a failed native call rather than a plausible thickness value.